When a memo's text contains bare LF line breaks instead of CRLF, saving the settings writes a raw newline into the Memo1/Memo2 text record. That breaks the file's one-record-per-line layout and corrupts later lines. Every line break, whichever style, should be stored safely on one line.

Today the save path for each memo takes the textBox1 text and replaces only "\r\n" with "$|" before it builds the Memo_Text line. The settings file holds one record per line. A lone "\n" can reach the TextBox through pasted text or programmatic assignment, and it passes through unchanged. When the file is read back, that stray newline splits the record and shifts every following line. The line-index-based parsing then reads the wrong data.

The fix is to replace "\n" as well, after the CRLF pass. Running CRLF first keeps a Windows break as one "$|" instead of turning it into something like "\r$|". A bare "\r" is still left alone. Both the fm1 and fm2 branches need the change, and probably every other copy of this save routine too. The loader turns "$|" back into a line break, so it still needs a look. A test should save LF-only and mixed text and check that the text line has no raw newline and reads back with its breaks intact.